While an allotment send is in progress, pressing Cancel does not stop it, and the form may close while the send keeps going. Cancel should stop a running send and keep the form open. A second press should then close the form.

The cancel handler checks whether `sendThread` is non-null and `IsAlive`, and if so calls `Abort` on it. But the send method builds a `CSetAllotment` object `ab`, hooks `StatusError`, `DataReceived` and `NextStep`, and calls `ab.Start()`. It never assigns `sendThread`, so the field probably stays null. The cancel branch is then never taken, and Cancel falls through to the close path even while a send runs. `Thread.Abort` is also a blunt way to stop it.

My fix is to change the field's type to `CSetAllotment` and assign `ab` to it just before `Start()`. Cancel can then ask the object itself through its `IsAlive()` and `StopAbord()` methods, rather than reaching into a raw thread. I still need to check that `StopAbord` really ends the work and stops progress events, because the handler only hides `allotmentProgressBar`. A late `NextStep` could show it again. A test should start a send, press Cancel once and expect the form to stay open with the send stopped, then press again and expect the form to close.